Some forms build KitButton with named arguments such as filled, background and iconColor, but the constructor only accepts caption, shortcut, glyph, primary and hoverGlyph, all required. Those forms don't compile. KitButton should accept both styles of call so that every form builds and renders its buttons the same way.

Right now the KitButton constructor requires all five arguments. It assigns primary straight to this.primary and hoverGlyph straight to this.hoverGlyph. Some forms call it with different names: filled to mean primary, and background or iconColor to mean the glyph's hover colour. Those calls fail because no such parameters exist. I could rename the parameters or add an overload. Renaming would break the callers that pass primary and hoverGlyph. A second overload would duplicate the setup and probably give ambiguous calls once defaults are added. Keeping one constructor with optional parameters covers both naming styles.

The rules: primary becomes true if either primary or filled is set. The hover colour takes iconColor first, then background, then hoverGlyph. The hoverGlyph default is default(Color), which is Color.Empty, so I need to check that the hover painting handles an empty colour. Tests should cover filled with primary left unset, iconColor winning over background, and calls that use only positional arguments behaving as they do now.